There is no way to read which inventory rule is linked to a software update category through the IsUpgradableForSoftwareUpdateCategory relation. Callers need to fetch that single rule by category id, getting null when nothing is linked, as they already can for receiving slips.

The IsUpgradableForSoftwareUpdateCategory support in ResourceService describes a path that reads the current link and then breaks it. That path needs a getter by id, and I can't find one. The receiving-slip getter is the model: call ServiceHelper.GetAssociatedResourcesForParent with the parent id, the relation name, and the parent and child types, then return the first element or null. I'll cast the result to InventoryRule[] as a whole array, as the role and image-resource readers do. That only works if the helper builds its array with the requested child type at runtime, which those readers already depend on.

Edge cases: no link returns null. Several links return only the first. The relation string must match the one Clear and Set use. The type names passed to Type.GetType must resolve, or the lookup fails. Tests should cover zero and one link, and that the cast does not throw.